When a user downloads a media item from inside a category page and then returns to that page, the item loses its downloaded mark and looks as if it was never fetched. The category list should keep showing the download state of each item, so users can tell what is already available offline.

The method that maps media DTOs to MediaListItem objects returns a lazy Select projection. Medias keeps that projection through Concat, so every enumeration builds fresh MediaListItem instances. When UpdateMediaListItems sets IsDownloading or IsDownloaded, it probably sets them on objects that the view never sees. The next enumeration then rebuilds the items, and the flags are lost. The existing comment above the projection already warns about this. Null input still returns null, and GetMediasFromAPI never passes null anyway.

The least invasive fix is to materialize the projection with ToList, so there is one stable set of items that both the view and UpdateMediaListItems share. Re-querying the service on every enumeration would also work, but it keeps the identity problem and adds repeated work. Once the fix is in, the stale comment should go. A test should open a category, download its first media item, go back, and check that the item's label shows the download mark right after the item's name and type labels.